The good and bad beep methods on the controller each repeat the same fetch-buzzer, null-check, set-timings, sound sequence, and differ only in three numbers. Fold the repetition so each beep states just its high time, low time and duration. The beeps themselves must not change: good stays one 500 ms tone, and bad stays a 500 ms high / 100 ms low pattern over 1700 ms.

Today UseBuzzerGood and UseBuzzerBad each read the Buzzer property and return quietly when it is null. Otherwise they set HighTime, LowTime and Duration on the DDABuzzer they got and call UseBuzzer on it. Buzzer builds a new DDABuzzer on every access, and gives null when there is no device or NumberOfBuzzers is not above zero. So each method has to keep its own local copy and set the timings on that same object. Reading Buzzer twice would set the timings on one object and sound another. The two bodies are identical apart from 500/0/500 and 500/100/1700, which makes them easy to let drift apart.

I'll add a private UseBuzzer(highTime, lowTime, duration) helper. It takes one buzzer from the property, checks it for null, assigns the three timings and sounds it. Each public method becomes a one-line call with its numbers. The comment describing both beep patterns stays on UseBuzzerGood, and I'll reword the comment on the Buzzer property so it names the helper instead of the two public methods. Behaviour should be unchanged, including the silent no-op when there is no buzzer. A test should pin that down: with a device that has a buzzer, good and bad should produce their current timings, and with no device or zero buzzers, both calls should do nothing and not throw.